The configuration-change handler in this class is named Instance_OnItemUpdated1. It looks like an IDE-generated name with a stray numeric suffix, and it says nothing about what is being handled. It should get a clear, descriptive name so the code reads cleanly. Behaviour must stay exactly as it is.

The class subscribes a handler to OzConfigManager.Instance.OnItemUpdated in subscribeForConfigChange and detaches it in unsubscribeFromConfigChange. The handler reacts only when e.Item.ID is "Chat". Its name, Instance_OnItemUpdated1, carries a meaningless "1" and the generic "Instance" prefix. I'll rename it to ConfigManager_OnItemUpdated so it names the event source. This matches the tidy-ups happening alongside it, such as DownloadDNS_OnClick1 becoming DownloadDNS_OnClick and createUndpointLog becoming createEndpointLog.

The method is private, so nothing outside the class should depend on the name. The one thing that matters is that both += and -= change together. If only one of them were renamed, the code would either fail to compile or leave the unsubscribe pointing at the wrong delegate. The handler body and its signature stay as they are, so a build plus a quick check that chat configuration changes still switch the operation mode should be enough.